The social reward handlers for Like, Follow, Subscribe and Google each build the XP label with a needless pair of parentheses around xpTotal. The same clutter shows up in the XP cheat method and in the fade script's return. It makes the code look as if some grouping matters when it doesn't. I'd like these expressions written plainly, with no change to what players see or to what gets saved.

Each of the four reward handlers does the same thing. It sets its PlayerPrefs flag and changes the small label to "You have already claimed your reward". It adds 2000 to xpTotal, sets xpTotalText.text to the total followed by " XP", and stores xpTotal with PlayerPrefs.SetInt. The parentheses around xpTotal in the string concatenation do nothing: a single variable is already one operand, so C# converts it to a string and appends " XP" the same way either way. Dropping them keeps the text and the stored value exactly as they are. I'm deliberately not merging the four near-identical handlers into a shared helper, even though the repetition invites it. This is a cosmetic cleanup, and a refactor would widen the review for no functional gain.

The same pattern appears elsewhere, so I'll fix those spots together. One is the AddXP method that adds 20000. The other is BeginFade, which returns fadeTime in parentheses. If a test exists, it only needs to confirm that after a reward click the label reads the new total plus " XP" and that PlayerPrefs "xpTotal" matches. Nothing here changes ordering, flags or amounts.